The player skins form still refers to enumeration members in the business layer by names that are being replaced with clearer ones across the project. The round filter in the round combo and the copy-round dialog, and the lookup that refreshes player-round IDs in the grid after a copy, need to use the new names. The form should build again and behave as it does today: all rounds offered regardless of scoring, and rows matched by tournament player.

The form loads the round combo through PopulateRounds with TPPScoringExists.DoesNotMatter. It builds frmRoundSelect with the same argument, so every round is offered whether or not scoring exists. After a copy it walks the player rounds and finds each grid row with FindRow. It then calls objPlayerRounds.Find with objPlayerRound.TournamentPlayerID and TPPTournamentPlayerRoundFind.Player, and writes the found TournamentPlayerRoundID into column 0. The enum members are being renamed project-wide. Elsewhere, other callers also move to TPPScoringExists.AllRounds and TPPTournamentPlayerRoundFind.ID, and pairing and course enums get new names too. So this form has to follow or it stops compiling.

The round filter here is "does not matter", which I read as meaning all rounds, so I use AllRounds in both places. The round combo and the round-select dialog stay consistent that way. For the lookup, the key passed is a TournamentPlayerID, so TournamentPlayerID is the honest name and the search is unchanged. I am not touching the prompt about unsaved changes or the grid-driven copy. Those are separate behaviours, and a rename should not alter them.

Some other forms passed TPPScoringExists.All or Both and now pass AllRounds. It probably needs a look whether those were really the same filter, but that is outside this form. A test should open this form and check that the round combo and the copy dialog list the same rounds as before. After copying a round, each row's column 0 should hold the destination round's TournamentPlayerRoundID for that player.